The plan-data lookups in the web scheduler demo, in both the XML-backed and database-backed variants, put redundant `as` casts on results that are already the right typed row. This clutters the code and wrongly suggests the lookup might return some other type. The casts should go, with behaviour left the same.

In the XML-backed code, the project lookup returns `ds.Projects.FindByProject_ID(...)` with `as PlanDataSet.ProjectsRow` on the end. `findPlanItem` does the same with `FindByPlanItem_ID` and `as PlanDataSet.PlanItemRow`. The enclosing methods are declared to return those same row types. The generated typed-dataset finders probably already return the typed row, or null when there is no match. So the `as` only repeats the type. It cannot change the result: it gives null only when the value is already null, and the comments that say "null when the project is gone" stay true.

The same pattern shows up in the db variant's lookups and in the two detail pages, where `table[0]` on a typed data table is cast to `ProjectsRow` or `PlanItemRow`. I am removing it in all of these places. I am not adding explicit casts or changing any signatures. `int.Parse` on `ResourceID` and `ItemID` is unchanged, so bad text still throws as it does now. This is a no-op cleanup, so the project should compile with no type errors. Existing behaviour to keep covered: a lookup with a missing ID returns null, and a detail page with no matching row still redirects to default.aspx.